When a ribbon is present in Outlook, one context menu that is not marked UseForRibbon stops the reconnection of every context menu that comes after it. It also stops the built-in controls from being added. That menu alone should be skipped. All the others should still be reconnected and the built-in controls still added.

The loop walks owner.GetCommandBarList().GetValueList() and looks at each ADXContextMenu. When owner.isRibbonPresent is true and a menu has UseForRibbon false, it executes a return. That exits the whole method. Every later menu that matches commandBarName never gets AddinModule set or gets reconnected, and whatever comes after the loop, probably the built-in control handling, never runs. Whether it works depends on the order of the command bar list, which is plainly unintended. The fix is to skip only the offending menu by turning that return into a continue. I could instead filter the list before the loop, but a continue is the smallest change and keeps the rest of the per-menu logic as it is.

It is worth checking that no other early return in this method has the same problem. A test should set isRibbonPresent true and place a non-ribbon Outlook menu ahead of a UseForRibbon menu that matches commandBarName. It should then check that the second menu is connected and the built-in controls are still added.